When a train's front wagon matches a station target of type 2 with station set to 1, and no type 1 target follows it in the targets list, the game crashes with an index-out-of-range error. This happens both when the current target is chosen and during the later completion pass. The game should handle this layout without crashing.

In both places, once the matching type 2 station target is found, the code increments i and scans forward for the next target with type equal to 1. The while condition reads targets[i] before checking the bound. The break inside the loop only catches overrun after an increment. So if the matching target is the last entry, the first test already reads past the end. If the scan reaches the end without finding type 1, the loop does exit, but the code right after it reads targets[i].completeTime anyway, which overruns as well.

I'll put the check i < targets.Length first in the while condition. After the loop I'll break out of the enclosing loop when i has reached the end, so nothing indexes past it. The existing inner break becomes redundant, but it does no harm. A test should cover two layouts: the matching station target as the last element, and one followed only by non-type-1 targets. Both paths should leave currentTarget and completeTime untouched and not throw.